The active/inactive filter on list searches is spelled with a different enum in almost every repository: TriState, ActiveInactiveAll, FilterActiveEnum, IsActiveFlag and others. Callers can't tell which values mean what. One shared vocabulary is wanted so that filtering behaves consistently and stays readable.

In this repository the transmittal-method search reads criteria.ActiveId and defaults a null to TriState.Yes. It then keeps only active methods for Yes, only inactive ones for No, and applies no filter for any other value. The comment above that block states this contract. Sibling repositories do the same thing with other enums, and a caller such as the bill sync builds FilterCriteria from yet another one, SearchOption.Active. Nothing ties those numbers together, so a value that means "active" to one caller only lines up by coincidence.

I'll switch every site to a single ActiveFilter enum with Active and InActive and compare through int casts, which fits ActiveId being an int. The numeric values of Active and InActive probably need to match what TriState.Yes and No resolved to here, so existing callers and stored criteria keep their meaning. I need to check that before dropping the old enums. The comment still says Yes and No and should probably now name Active and InActive. Tests should check three cases: a null ActiveId gives only active rows, InActive gives only inactive rows, and some third value returns both.